Tuple results in the code are read through Item1 and Item2. This happens in ActiveSchedules, in ParentPin.TryUnlock and FamilyLink.Receive, and in their callers and tests. Readers have to look up which slot holds what. The elements should carry meaningful names so call sites read clearly and mix-ups are harder.

Right now ActiveSchedules builds an array of ("Bedtime", Bedtime) and ("School hours", School) pairs. It filters them with item.Item2.Covers(now) and projects item.Item1. The same positional access appears in several places where TryUnlock's (ParentPin, string?) and Receive's (FamilyLink, FamilyRules?) results are used. In MainWindow, update.Item2 is the error message, and in the tests .Item1 and .Item2 hide whether a pin, an error, a link or rules is meant. Naming the tuple elements fixes this without introducing new record types. A small record per result would be heavier than these local, two-field returns need.

In FamilyRules I name the literal elements Name and Schedule and use them in the Where and Select. The output stays the same string array of names. The method signatures become (ParentPin Pin, string? Error) and (FamilyLink Link, FamilyRules? Rules). Callers then switch to .Pin, .Error, .Link and .Rules. In MainWindow the conditional pairs (ParentPin.Create(pin), null) with TryUnlock's result. I should check that it still compiles without the (string?) cast and that update picks up the named elements. The existing tests, updated to the names, pin down that behaviour is unchanged.